Several methods and properties in GameManager use cryptic one-letter or misleading names for parameters and locals. Examples are the b, s and g counters in CountTrophies, the n and decr parameters of AddMoreGames, obj in the failed-authentication handler, and a boolean called devName that reads like a string in the random male and female name getters. These names make the code harder to read and review. Please rename them to clear, descriptive names. Behaviour, method signatures as seen by callers (types and order), and log output must stay exactly the same.

Several members of GameManager have unclear local names. CountTrophies takes eight ref int counters. Five already read well: levels, numShows1st, numShowsA, numShowsB and numShows. The other three are b, s and g, which only make sense once you notice the HasBronzeTrophy, HasSilverTrophy and HasGoldTrophy checks that increment them. AddMoreGames copies its parameters into a MoreGamesData. The name parameter there is n, and the description parameter is decr, which looks like a misspelling of "descr", the field it is assigned to. HandleGameCenterManagerplayerFailedToAuthenticate names its string obj, even though the log message treats it as the reason authentication failed.

The most misleading case is in the male and female random-name getters. There a local called devName holds a bool: whether the dev-name array is non-empty and a random roll falls below m_DevNameChance. Someone skimming the code would expect devName to be the chosen name string. It is actually a decision flag that then gates the fallback check and the early return of a random entry from m_MaleDevNames or m_FemaleDevNames.

I am choosing pure renames and nothing more: bronze, silver, gold; gameName and description; error; useDevName. I considered going further. One option is replacing the ref counters with a return struct. Another is pulling the duplicated male/female logic into a shared helper, since the two getters are near copies. Both would change signatures or structure, and the goal here is readability with zero risk. I also keep the MoreGamesData field names name and descr as they are. Those fields may be used elsewhere, and renaming them is a separate concern. For the same reason I leave the odd capitalisation in HandleGameCenterManagerplayerFailedToAuthenticate alone. It is probably the target of an event subscription.

C# parameter renames do not affect positional callers. The one edge case is named arguments: any call written as AddMoreGames(n: ...) or CountTrophies(b: ...) would stop compiling. I still need to search the project for those. Ref semantics in CountTrophies are untouched, and so is the documented contract that callers pass zeroed values because the counters are only added to. In the name getters the operator order inside the condition stays identical. That includes the short-circuit on Length > 0 before Random.value is read, so the sequence of random draws is unchanged. The log string for the failed-authentication handler keeps the same prefix text, concatenated with the same value.

A test should pin down that CountTrophies over a known set of levels still adds the expected bronze, silver and gold counts on top of nonzero starting values. It should also check that AddMoreGames stores name, description, url and icon in the right fields. For the name getters, useful checks are: with empty dev-name arrays and an empty available-name pool they return "John Smith" or "Joan Smith", and with m_DevNameChance forcing dev names they return an entry from the dev array.